When the active tab is closed with Ctrl+W, the keyboard focus is lost. It does not go to the file list of the tab that takes its place, so the user has to click before typing again. Closing a tab should hand the keyboard straight to the list of the remaining selected tab.

Right now the close method removes the pane from _panes and also from _host.Controls before it deals with the selection. If the closed pane was Current, it clears Current and selects the neighbour at Math.Min(i, _panes.Count - 1). The trouble is that by then p is already out of the host. The focused control inside it is gone, so the window has nothing focused to pass on, and selecting the neighbour does not move the keyboard into its list.

I'll move the _host.Controls.Remove(p) call to after the selection and strip update. Inside the Current branch, if p.ContainsFocus is true, I'll call Current.FocusList() while p is still parented. The focus check keeps us from taking focus when it was somewhere else, such as a path box or another panel. When a non-current tab closes, nothing should move. Dispose still comes last.

The test should open a tab with Ctrl+N and close it with Ctrl+W. It then checks that _left is the active panel and that InContent is still true.